The helpers that add random and numbered lists under the safety section take generic parameters named element1 and element2. A reader has to go to the body or the doc comment to learn which one is the list wrapper and which is the item. The call sites also declare throwaway local strings such as randlistElement and itemElement just to pass fixed literals. One of those locals is even named randlistElement while holding "seqlist". This is a readability cleanup. The names should say what each argument is, and the doc comment should match. Behaviour and output must not change.

Today there are four private helpers under the safety handling: two overloads of AddRandListToSafetyCondition and two of AddNuberedListToSafetyCondition. The three-argument forms find the last "para", "warningAndCautionPara" or "notePara" among safety's descendants. They append to it a new element named by element1, which holds one child named by element2 containing the text. The two-argument forms find the last "item" descendant of safety and add a sibling after it, named by element1. All four wrap the work in a try/catch. A null from LastOrDefault throws, and the catch logs it.

The problem is naming, not behaviour. element1 and element2 tell the reader nothing. In the two-argument overloads element1 is an item name, while in the three-argument overloads it is a list name, so the same parameter name means different things across overloads. At the call sites, the numbered-list branch declares a local called randlistElement that holds "seqlist", which is plainly misleading. The other locals exist only to be passed once.

I will rename the parameters to listElement and itemElement in the three-argument overloads and to itemElement in the two-argument ones. I will update the bodies to use them and reword the summary comment so it refers to listElement and itemElement. At the call sites I will pass the literals "randlist", "seqlist" and "item" directly and drop the locals. I could instead keep the locals and just fix the misnamed one. But a local that is assigned a constant and read once adds nothing here, and inlining also removes the chance of a name/value mismatch like the one in the seqlist branch.

I am deliberately not merging the random and numbered helpers, even though their bodies are now identical apart from the names. That would be a structural change beyond a rename. The "Nubered" misspelling also stays for now, because renaming the method itself touches more call sites than this cleanup is meant to. The quirk that the follow-on overloads append after the last "item" anywhere under safety also stays as is. That quirk affects behaviour and belongs in a separate change if it needs one.

Edge cases are limited, because the renames do not change anything at runtime. C# allows named arguments, so renaming a parameter could break a caller that passes element1: explicitly. These methods are private, and the callers I can see pass arguments by position. I should still search the class for any other call that uses named arguments before finishing. The RandListItems and NumListItems counters, which choose which overload to call, are untouched.

Verification means confirming that the produced XML is byte-for-byte unchanged. A test that converts a document with a bulleted list and a numbered list inside a warning, caution or note should produce "randlist" and "seqlist" wrappers containing "item" children. The first item should sit inside the new list, and later items should be added after the preceding item. A document with a list but no enclosing para should still reach the logging path rather than crash.